Several test comments in the roof construction tests begin with "As issue 76 found it:" or "As issue 80 found it:". A reader of the code cannot follow those issue numbers, and they add nothing to what the test checks. Each comment should start directly with the scenario and the expected behaviour, so it stands on its own without reference to any tracker.

The comments over these window tests open with a phrase naming the issue that found the problem. That covers the window moved along the eaves towards a hip, the window moved from the south face onto the north one, and the window copied by point or copied and pasted. The rest of each comment already says everything useful: the user action, what is expected of the roof and its rafters, what went wrong before (kept in parentheses), and, for all but the south-to-north move, that Undo and Redo give back each list. So the prefix is the only part that leans on outside context. Dropping it makes each comment begin with "A window…". The same prefix appears in the related roof tests in another file, for dormers, saved roofs and pasted or moved roofs, and it goes from those as well, so the style stays the same across the suite.

I am not rewording anything else. The parenthetical notes on the old faulty behaviour stay, because they tell a reader why the assertion exists. Only comments change. No test name, attribute or assertion is touched, so the tests should behave exactly as before. There is nothing new to pin down, and all that needs checking is that the suite still builds and passes. I still need to search the whole test project for any other "As issue" openings I might have missed.